The project library does not build. In the project save and load code, several calls no longer match the methods they call. Some pass a named `asVim` argument to ReplaceFileInZIP. Some pass by `ref` where the callee expects `out`, for GetEntryCrc and GetFileStream. Some give saveItem fewer arguments than it takes. Other files in the library have the same kind of mismatch. The goal is for the library to compile again, with unchanged behaviour: scene data, vimed items and screenshots are written into the archive as before, and an unchanged scene.vimed is still detected and left alone.

The code here writes project items into a ZIP archive. It calls ReplaceFileInZIP with a named `asVim` flag. That flag is `false` for a generic item and `true` for scene.vimed and for the AR screenshots. It also checks the existing entry's CRC through GetEntryCrc with a `ref` long. It reads the .vim stream through GetFileStream with `ref date`. It saves ordinary screenshots with saveItem(name, stream). The compiler rejects these calls, so their form no longer matches the declarations they bind to. ReplaceFileInZIP probably takes only a name and a stream now. The CRC and file-time parameters are probably `out` parameters. saveItem probably has two more parameters with no defaults.

The fix belongs at the call sites, not in the callees. Those methods are used elsewhere; for example, GetFileStream is also called with `out localTime` in another file. Adding a ReplaceFileInZIP overload that takes `asVim` again would only bring back a switch I believe is gone. Before I drop the flag, I still need to check one thing. ReplaceFileInZIP must not have needed the true/false distinction, or it must now work it out on its own, so the generic item and scene.vimed are still stored correctly. For saveItem I pass `null, false` on purpose. That should match what the old two-argument call implied, but I need to confirm against the declaration what those two parameters mean.

Switching from `ref` to `out` is mostly mechanical. `crc0` is still initialised to 0, which is harmless. The comparison `crc0 == crc.Value` only runs when GetEntryCrc returns true, so whatever out value GetEntryCrc assigns on failure does not matter. For `out date`, whatever `date` held before no longer goes into the call. I should look at whether GetFileStream used that incoming value. The same kind of fix is needed in the other files: `ex:` instead of `innerException:`, `out localTime`, ralveto.Utils.ChangeExtension in place of the extension-method form, and a local LogStopwatch wrapper where the ralveto one no longer takes a dispose action.

The first test is that everything compiles. After that, a save round-trip should show these things. scene.vimed whose CRC matches the existing entry leaves res2 as Cancel and the archive untouched. Changed scene data replaces the entry. Both normal and AR screenshots appear in the archive as .jpg entries under the project or vim name plus the screenshot suffix. Loading a .vim still gives back a stream and its date.